The COM event wrapper for the CTimer component in the SSubTimer6 namespace leaks event connections. Disposing it only suppresses finalization and never disconnects the sinks or releases the connection point. Disposal should cleanly detach all event handlers and free the COM connection point. Any event-removal call that comes after disposal must not crash.

Right now Dispose on this event provider does nothing except call GC.SuppressFinalize. Every sink helper recorded in __Event_aEventSinkHelpers stays advised on __Event_ConnectionPoint, and the connection point's COM reference is never released. The COM object can keep calling back into managed sinks, and the RCW lives longer than it should. Dispose needs to take the same Monitor lock the event add/remove paths use. If a connection point exists, it should Unadvise each helper by its m_dwCookie, call Marshal.ReleaseComObject on the connection point, and set both the connection point and the helper list to null. It should also keep calling SuppressFinalize at the end.

Once the list can be null, the remove path that reads __Event_aEventSinkHelpers.Count would throw after disposal. So it needs an early return when the list is null. I am guarding on the connection point in Dispose because the list probably comes into existence together with it, but that pairing still needs a check. A second Dispose call should then do nothing. A test should check that disposing unadvises every cookie, that it can run twice, and that removing a handler after Dispose does not throw.